Purchase orders created automatically from a vendor acknowledgement get their PO type from one enum here and from a different one in other services, and ASN and query code use other enums again. The same kind of order can therefore be stored with inconsistent type codes. System-created acknowledgement orders should always carry the shared "created by acknowledgement" type, so filtering and reporting behave predictably.

In this service, both the clone path and the CreatePurchaseOrderRequest path stamp the order type by casting EnumPurchaseOrderType.FENVENOR to short. The other acknowledgement service uses POTypeEnum.Acknowledged. The ASN builder uses POType.AdvanceShipmentNotice, and the data-layer queries filter on TransactionTypes. I can't tell from these call sites whether these local enums agree numerically, and nothing ties them together. The shared Axis.Shared.Common.Enums.PurchaseOrderType is probably the canonical definition, so I'll point both assignments here at its SystemCreatedByAcknowledgement member. I'll keep the fully qualified name rather than adding a using alias, so it doesn't collide with local names like PurchaseOrderType in this namespace.

This has to land together with the acknowledgement, ASN and data-service call sites. Otherwise some code writes one value and other code filters on another. The UserCreated/Generic filter that picks out submittable orders must also still exclude acknowledgement-created orders. I still need to check whether existing rows stored under the old codes need migrating. A test should assert that both the cloned order and the newly created request carry the SystemCreatedByAcknowledgement value.